Writing the property-to-cell rule tables in the PFR SDCore rule base is noisier than it needs to be. Every Int, Money, Decimal, Bool and Enum rule must spell out a CellRuleOptions value even when no option applies. Enum rules also force the author to repeat the enum type as a generic argument, even though the property already knows its type, and nullable enum properties make this repetition awkward. Rule declarations should be able to drop the options when none apply. An enum rule should be able to pick up its enum type from the property, unwrapping a nullable enum, so that the tables stay short and consistent.

Right now Rule_Int, Rule_Money, Rule_Decimal, Rule_Bool and Rule_Enum<T> each take an OiPropertyInfoBase, a PfrKey and a required CellRuleOptions. They build a PropertyToCellRule from those. Flags such as ConvertZeroToNull come from bitwise checks on the options. Rule_Enum<T> also sets EnumType to typeof(T). Rule_String and the date rule already skip the options argument. So in the numeric and bool families, a caller with nothing special to say still has to pass an explicit value. That is pure boilerplate, presumably CellRuleOptions.None in most places, but I'd confirm that at the call sites rather than assume it.

For the first part I'll give aOptions a default of CellRuleOptions.None on all five methods. The body already tests each flag with (aOptions & X) == X. With None, every such test comes out false. So the defaulted call behaves exactly like passing None explicitly. Existing callers that pass options keep compiling and keep their meaning. Overloads would do the same job but would double the method count for no gain.

The enum case has two sides. Rule_Enum<T> makes the caller name the enum type even though the property carries it as ValueType. For a nullable enum property, T would have to be the plain enum, because the constraint is `where T : struct` and the stored type is the underlying enum. I'll add a non-generic Rule_Enum that delegates to Rule_Enum<int> so all the shared field setup and option handling stays in one place. It then overwrites EnumType with Nullable.GetUnderlyingType(aProp.ValueType), falling back to ValueType when the property isn't nullable. Using int as a placeholder is slightly odd, but it is harmless because EnumType is replaced straight away. The other choice is to copy the initializer, which would let the two versions drift apart. The generic overload stays, so existing call sites are untouched. Overload resolution between the generic and non-generic forms is unambiguous because callers of the generic form supply T explicitly.

As for edge cases, the non-generic version doesn't check that ValueType is actually an enum. If someone points it at an int property, EnumType would be int. I'll leave that to whatever consumes EnumType rather than guess at its behaviour. The doc comment makes clear it is meant for enum or nullable-enum properties. The other file's switch from defValue to aDefault on StringAttribute is a separate parameter rename elsewhere and doesn't touch this file's logic.

Tests should pin down a few things. A call that leaves options out must produce the same rule as one that passes CellRuleOptions.None, with ConvertZeroToNull false. The non-generic Rule_Enum on a nullable enum property must set EnumType to the underlying enum. On a plain enum property it must set EnumType to that enum. And when ConvertZeroToNull is passed, it must still come through.